Several data managers ask AutoMapper for entity/DTO pairs that the profiles never register. Reading or creating those records fails at runtime with a missing-map error instead of returning data. This affects anlagen, Aufbuchberechtigungen, firmware updates, Kommunikationsgeraete, programming devices and adapters, Schliessmedien, system settings, webhooks and others. Every data manager should find the read map it relies on, and the create map where it builds entities from its set DTO. Version fields should show as readable "x.y.z" strings. A test should catch any future gaps before they reach users.

Today the DataManagerEntities method of MappingProfiles registers a long but incomplete list of maps. Many managers derive from BaseDataManager with an entity, a get DTO and a set DTO. They map entity to get DTO when reading, and set DTO to entity in AddAsync unless they override it. For a good number of them, one or both of those maps is missing, so the first call for that type throws. Some non-manager paths are also affected: SystemeinstellungenDTO to and from PasswortrichtlinienDTO, SystemdatenDTO to SystemAnlagenInfoDTO, Webhook's nested EventQueryParameters, and WifiNetzwerkKonfigurationDTO to ProgrammiergeraetConnectionDTO.

I will add the missing maps in the same alphabetical block. Wherever the reverse direction has no real consumer, I keep them one-way. A blanket ReverseMap would quietly allow writing read-only DTO fields back onto entities. Set DTOs get their own explicit direction instead, such as FirmwareupdateZkzSetDTO to FirmwareupdateZkz and SchliessmediumDTO to Schliessmedium. Anlage and Aufbuchberechtigung live in the Anlagenverwaltung namespaces, so the file needs those usings. The Systemeinstellungen to SystemeinstellungenDTO map already exists in another partial region of MappingProfiles. I move it here rather than declare it twice, so there is only one definition of that pair to maintain. ServiceExportMetadataDTO has its own nested SystemeinstellungenDTO, which is a different destination type and needs its own map.

A few members need real configuration. ProgrammierAdapter and Programmiergeraet store hardware and firmware versions as separate parts, and the DTOs expect dotted strings. I compose them with MapFrom, as touch terminals and media already do. Schliessmedium's version parts are nullable. A plain concatenation would produce strings like "1.." when some parts are null, so I emit string.Empty unless all three parts are set. I keep ReverseMap on Programmiergeraet. AutoMapper probably cannot reverse the computed version expressions, so those members should simply not flow back, and the remaining members still round-trip. That needs a check against how the manager writes updates.

For ExternalInterfaces, both EntraIdVerbindung and LdapVerbindung map into PersonenImportVerbindungDTO. The DTO carries a Typ so one list can hold both kinds. Typ is set with a constant MapFrom per source type, not by adding a discriminator column to the entities. It is purely a presentation concern. The existing LdapVerbindung to LdapVerbindungDTO map stays as it is.

Some entities are never created from their set DTO through the base AddAsync. Firmware updates come from the bundle import. Kommunikationsgeraete come from AddConnectionParams. Zkz comes from ZkzAddDTO. Events come from the communication server, and Systemeinstellungen is a single seeded row. For these I deliberately do not add set-to-entity maps, because an unused map would suggest a creation path that does not exist. The test needs an explicit list of these exceptions, each with its reason.

The test should build the configuration the way Startup does, with collection mappers plus AddMaps on the API assembly. It then walks every concrete type in that assembly that derives from BaseDataManager. For each manager it asserts that a type map from entity to get DTO exists. It also asserts a map from set DTO to entity, but only when AddAsync(TSetDTO, IBlueControlPrincipal, bool) is declared on the base rather than overridden, and the entity is not in the exception list. It should report all gaps at once rather than stopping at the first, so one run lists everything. Making the MapperConfiguration static lets the test reach Internal().FindTypeMapFor while the existing round-trip tests keep using a mapper created from it.